When a role is enabled or disabled, the effects of buffs it still holds are always shown, even when the ShowBuffEffect mask says buff effects should be hidden. Hidden buff effects reappear on every enable or disable. They should follow the mask instead.

In UpdateRoleState, the RoleEnable and RoleDisable branch walks effectDic. For each entry whose key is still a buff on m_curRole, according to IfRoleContainEffectBuff, it calls SetActive(true) on the effect's game object. That skips the mask check completely. So a role whose buff effects were turned off by the ShowBuffEffect mask shows them again as soon as it is enabled or disabled. The answer is already in the class: CanShowRolesBuffEffect() is the mask check. I'll pass its result to SetActive rather than a hard-coded true, and update the comment above the loop to match.

I'm keeping the IfRoleContainEffectBuff filter as it is. Entries for buffs the role no longer holds stay untouched, as they are today. The RoleMaskChanged branch that follows probably uses the same query, so all three paths should now agree, but I still need to check that. A test should hide buff effects through the mask, fire RoleEnable and then RoleDisable, and check that the held buffs' effects stay inactive. With the mask allowing effects, they should become active.